The comments in frmSearch's SearchLOGPrinter are untidy. The method summary is in Chinese while the rest of the file is in English. The two inline notes, "No condition" and "Sorting", use the XML doc marker "///" although they sit inside the method body. Make the comments consistent and readable without changing behaviour.

SearchLOGPrinter builds a SELECT into SQLSelect. At the end it compares the length against originalLength. If nothing was appended it returns false. Otherwise it adds " ORDER BY [CaptureTime]". The code is fine, but the summary above the method is in Chinese, and the inline comments on those two branches start with "///". That marker is meant for XML documentation, and inside a method body the compiler or tools may warn about it. I will translate the summary into English as "Searches the LOG printer data." and turn the two inline markers into plain "//" comments. I am not rewording them beyond that.

This is a comment-only cleanup of the same kind being done in the sibling search files of this partial class. There, comments that cite line numbers like "line 539" become "the check at the end", and a region name is being changed. Nothing executable changes. No test is needed beyond a build to confirm the file still compiles and that any doc-comment warnings inside the method are gone.